A failed validation rule, such as MinValue, is reported in the errors collection without its error number, so callers cannot tell which rule failed. The reported error should carry its number (1000 for MinValue). Publisher setup failures should also be recorded rather than silently returning False.

In CommonService, the helper that builds a rule-violation ExceptionService sets Message, ErrorSource, MethodName and RuleViolation. It probably already receives a number but never copies it onto ErrorNumber. As a result, every error it produces has no number. The fix is to assign the number in that helper. Patching each caller would not work as well, because the helper is a shared place where these objects are built. ExceptionPublisher has a similar gap. It builds an ExceptionService for a missing subscriber, a missing connection string or a missing table name, then returns False without adding it to exceptions. It should add it first.

In the validation test, checking only Errors.Count = 1 after the MinValue failure cannot catch a missing number. It should assert that Errors(0) has ErrorNumber 1000. The later count of 2 after the IsDate case still confirms that the two failures added two entries in total. The publisher test should check that the two setup failures add two entries and that the second message reads "Connection string is required".